The service-status parser keeps its own small JSON reader: a private string helper, its own object lookup and a hand-written enum parse. The other server-data classes are moving to one shared way of reading reply fields, and this class should follow so that null, missing and odd values are handled the same everywhere. What it does must not change. A reply without the block returns false and leaves the object untouched. An unknown status reads as open. A missing message becomes an empty string.

Right now Parse checks that the reply is a JObject and takes the SERVICE_STATUS member as a JObject. It reads Status with a case-sensitive Enum.TryParse plus Enum.IsDefined and falls back to STATUS.open. It reads StartDt, EndDt and Message through a private ReadString that maps a missing or JSON-null token to null and anything else to ToString(). None of this is specific to the class. It repeats what the shared readers in Zenbenia.Json and CAServerJS already do for other classes, so I am replacing it with GJSConvert.GetObject, CAServerJS.ReadEnum and GJSConvert.ToString. I am also dropping the KEY constant and the empty constructor, which add nothing.

I am not rewriting the enum fallback as a local ternary. Instead I set status to open first and let ReadEnum overwrite it only when it succeeds, which keeps "unknown reads as open" without a custom parse. Edge cases still need checking against the helpers. GetObject must return null for a non-object reply or a non-object member. ToString must treat JSON null as null. ReadEnum must reject undefined numeric values and unmatched names the way IsDefined did, and I am not sure of its case rules.

Removing the public KEY may break callers, so I still need to search for CASvr_ServiceStatus.KEY. Tests should cover several cases. A missing block returns false and leaves the fields as they were. An unknown, numeric-undefined or null Status yields open. Missing dates and a missing Message give an empty Message. A full block round-trips its values.